Comments in the PDV sale form and the product edit screen still carry tags like "(item 2)", "item 4 —", "(item 13)". These point at an old checklist that means nothing to anyone reading the code now. They should go, and the explanatory text should stay, so the comments describe only the behaviour.

In PdvForm's item-adding path, two comments carry these markers. One sits beside the lookup that merges a repeated product+variation into the existing line. The other sits beside the SnapshotDesfazer call that saves the undo state before the change. The prefixes "item 2 —" and "item 4 —" refer to some external list. Worse, "item 4" also shows up in ProdutoEditView on an unrelated warning about missing price, unit or NCM. So the numbers read as if they connect things that have nothing to do with each other.

I'll strip only the marker and keep the sentence. Each comment still explains why the code does what it does. I'll leave logic, ordering and the ConferirEstoque check exactly as they are. ProdutoEditView needs the same cleanup in ConfigurarInteligencia and the sale-blocking warning. A search for other "item N" comments elsewhere in the project is still needed. No behaviour changes, so nothing new needs testing beyond confirming it builds.